The general fin conduction grid and solver give wrong results on layouts where fins touch or leave gaps. When a tube's fin has several fins ahead of it whose edges only meet its top or bottom, not all of them are dropped from its upstream neighbours, so its share of incoming air comes out wrong. And when fins do not cover the whole grid domain, the direct fin solve reads points outside every fin as belonging to a tube 0, which is not a real tube. Both sample-style layouts should solve, with fin temperatures between wall and air.

In the neighbour search I collect, per tube i, the fins that only meet tube i in y into ExtraAirSideNeighbors[i], and then strip them from AirSideNeighbors[i]. Today that stripping loop sits inside the enclosing block rather than after it. So it runs part-way through the search, probably while the block is still walking AirSideNeighbors[i]. Removing entries mid-walk shifts later entries down, so a second touching fin can be skipped and survive as an upstream neighbour. The same code appears twice, once for the neighbour list and once for the fractions, and both copies need the loop moved out so removal happens once, after the whole search. I prefer that to patching the index after each removal, because deferring the removal is what the Extra list already exists for.

In the matrix assembly, every point with State >= 0 is taken as a fin point of tube −TubeNum. A point outside every fin carries label 0, so the code indexes tubes[0] and takes its segment AHTC and air temperatures, which is not a real tube. Those points have no fin face to the air. I give them h_air = 0 and T_air = 0. T_air then does not matter because the coefficient is zero. The InScreen and other branches stay as they are for nonzero labels.

Tests should use a general layout: one tube's fin behind three others, two of which meet its edges and one ending just short of it. The neighbour list should be exactly the one that ends short, with fractions 0 and 1. They should also run the general conduction solve on a domain partly outside every fin and check that each tube's end-segment fin temperatures lie between wall and air.